IPv4 and IPv6 prefix lengths are held in a wider type than the single byte the serialized format uses. The writer narrows them silently, so an out-of-range value is truncated instead of being rejected. Prefixes should be byte-sized throughout, matching the wire layout.

The serializer copies each non-empty address, meaning one that is not IPAddress.Any or IPv6Any and has a nonzero prefix, into its slot. It writes the prefix one byte per entry after the address block: offset 16 for IPv4 and offset 64 for IPv6. Both writes cast IPv4_Prefixes[i] and IPv6_Prefixes[i] to byte, so the arrays are probably int or similar. Any value above 255 wraps without notice, and the reader could never have produced such a value. Rather than add range checks around the casts, I am changing the prefix fields to byte arrays so the type matches the format. The casts then go away.

The declarations, the reader that fills these arrays, and any callers that assign prefixes need a look, since they must now supply bytes. The zero-prefix skip and the offset arithmetic stay as they are. A test should round-trip IPv4 and IPv6 addresses with varied prefixes, including zero, and check that the bytes land at the same offsets as before.